The test base class resets the engine and the scenes between tests, but it leaves the game's static state alone. Login name, coins, user type, match data, friend and rank lists, and the scene index all carry over from one test to the next. That makes the new account and online tests depend on the order they run in. Each test should start as a fresh run of the program would. Disposal should also not fail when the data folder is already gone.

Right now the GameTest constructor sets PERSISTENT_DATA_PATH, calls Engine.Reset() and Scenes.Register(), and nothing more. Every static on OnlineGameControl and GlobalDataScript keeps whatever the previous test left behind. Examples are username, typeUser, coin, gem, vip, the IDState/IDCity/IDAvatar strings, curMatch, Matches, allEvent, Avatars and the many friend and rank lists. Account tests wait on conditions like OnlineGameControl.username == name or typeUser == 2, and check that the coin shown is "500". A leftover value could satisfy a wait early, or break the check, depending on which test ran first.

I'll add a reset step that runs after Scenes.Register(). It puts each field back to its declared value: coin 500, typeUser 1, IDState "23", allAvatar holding "1", scene 1, bazaarOk false, and so on. I'll check those defaults against the declarations. I'm resetting fields by hand rather than trying to re-run static initializers, because those can't be re-triggered cleanly. Readonly collections can't be reassigned, so I clear them. Fields that can be assigned, like Matches and curMatch, get fresh instances.

Dispose currently calls Directory.Delete without checking. It throws if the directory was never created or was already removed, which can hide the test's real failure. I'll guard it with Directory.Exists. A good test registers in one test and then checks in another, run in any order, that username starts empty and coin starts at 500.